The cron job handlers in the Windows code of Lanmerel.Keep still take their object parameter as ObjectViewModel. That type is being replaced across the project by ObjectBehavior. The affected handlers are ShowWorkWeekPanel, CronJob_ExecuteReportJob, WorkweekReport, WorkWeekSummary, TAttAbstractReport, TAttAbstractReportLogic and AllCardsByAccessLevel. While their signatures name the old type, they no longer fit the code that dispatches cron jobs to them, and the build is out of step. These handlers should accept the new object type so that scheduled reports and panels keep opening and exporting as they do today, with no change in behaviour.

Every cron job handler here is an async void method taking a view model and a CronJobInfo. They cover the work week panel, the report job, the work week report and summary, time and attendance, and cards by access level. Each wraps its work in try and shows any failure in a message box, because no caller can observe an exception from an async void method. Each names its first parameter's type as ObjectViewModel. The object type is probably being renamed or replaced by ObjectBehavior elsewhere in the project. If so, these handlers either fail to compile or no longer match the delegate the dispatcher uses.

The narrowest fix is to change only the parameter type to ObjectBehavior in all seven handlers. The parameter stays named viewModel, because renaming it would touch every body and is not needed for the type change. I also don't want to add an adapter or overloads that keep ObjectViewModel alive. That would leave two types for one concept, and the handlers would need conversions at every call.

Before I switch, I need to check whether the bodies use any members of viewModel that ObjectBehavior lacks or names differently. That includes how the folder is fetched and how metadata such as WorkWeekMetadata, TimeAndAttendanceMetadata and AllCardsByAccessLevelMetadata is read and sent. I also need to look at where these methods are registered or called, such as a dispatch table or a delegate type keyed by job name. That code likely needs the same type change, or the method groups won't bind. Other partial files of this class, and any other cron handlers, probably need the same treatment.

For tests, the main check is that each cron job still resolves to its handler and runs when given an ObjectBehavior. A useful test dispatches each job type and confirms that the right panel opens or the export runs. It should also confirm that a failure in the folder fetch still shows a message box and does not crash the app. The handlers should behave exactly as they did with the old type.